The launched browser process can hang if it writes a lot to its error stream, and the output reader can deadlock: a blocking line read happens while holding a lock that the waiting caller also needs when it times out. Launching and reading browser output should never stall.

Right now, after `_browserProcess.Start()` nothing consumes the error stream. If the browser writes enough to stderr, the pipe buffer probably fills and the child blocks. I start asynchronous reading with `BeginErrorReadLine()` right after `Start()` so that stream is always drained. This assumes error redirection is enabled in the start info, which I still need to confirm. The output reader is a second problem. It calls `output.ReadLine()` inside `lock ( sync )`. ReadLine blocks until a line arrives, and the caller takes the same lock when it gives up waiting, so the caller can block for as long as the browser stays silent.

I move the ReadLine call and the append to `buffer` out of the lock. The exit check and `break` stay inside it. The "\r\n" re-append stays, so CNT_START and CNT_END remain findable. Because `buffer` is now written outside the lock, I should check whether the caller reads it under `sync` and whether that race matters. Tests should show that a timed-out wait returns promptly while the browser is silent, and that heavy stderr output does not stall the process.